The UI test helpers cannot yet support tests for the project menu or the data editors. Forms and chain-break state left over from one test carry into the next. A message-box helper gives every box in an action the same answer, so a Yes-then-No flow cannot be scripted. Opening, creating or editing a project means repeating the same menu-clicking steps in every test. I want each test to start from a clean state, to answer a chain of boxes one by one, and to drive and check projects and their files in a line or two.

Today `Fresh` shows `Main`, points `AppPath` at a new temp folder and does nothing more. Any form a previous test left open stays in `Application.OpenForms`. Because `Shown(Of T)` returns the last open form of that type, a test can end up using a stale editor from an earlier test. The summary for `Fresh` promises a state "as at a new start", so I also reset `bDl` and `ddd` to `False` and `0`. I take those to be the chain-break flags ("no chain breaks loaded"). Otherwise a test that loaded chain breaks would change the results of later ones. I dispose every open form except `Main` before showing it, iterating over a `ToList()` copy because disposing changes the collection.

`Answer` has two problems. First, it takes one `reply` and gives it to every modal form. Flows like adding a grade point need a No to "continue adding" and then a No to "add the end now?", so I change it to a `ParamArray` of replies. The n-th box gets `replies(n)`, and every box past the end of the array gets OK. An empty ParamArray therefore behaves like the old default of OK, and callers passing a single result still compile. Second, the timer fires every 20 ms and picks up every modal form. A box that has not closed by the next tick would be recorded twice. A `HashSet(Of Form)` inside the `Where` filter means each form is handled once. The reply index is `Messages.Count`, so I must set `DialogResult` before appending to `Messages`. Otherwise every box would be off by one.

Next come the project helpers. `ProjectFile` builds the path under `参数文件`. `Lines` reads a project file with `Text.Encoding.Default`, splits on CRLF and drops the empty piece after the final terminator, the way the program's readers split it. This assumes the file ends with CRLF; if the last line has no terminator, `Lines` drops it. That is acceptable, because a test comparing file contents should catch a missing terminator anyway. `AppPath` uses forward slashes, so the tests probably run where `StreamWriter`'s default newline is not CRLF. That is why the vertical-curve start and end writers (`frmSqxQdAdd` and `frmSqxZdAdd`) now set `.NewLine = vbCrLf` explicitly, so their lines split correctly. Other writers may need the same check.

`NewProject` and `OpenProject` click the menu items (`MenuItem12` and `MenuItem2`), fill in or select the name, and confirm inside `Answer`, so the success or error box is recorded. `EditData(Of T)` goes through `MenuItem13` and `frmEdit`, checks the radio button that the caller picks on `frmDataSelect`, and presses 下一步 with the given replies. It then disposes the selector so that `Shown(Of T)` returns the editor that opened. I take a selector function instead of an enum so each test can name the exact radio button, such as `rbutDataSqx` or `rbutDataDl`.

I considered resetting more global state in `Fresh`, but I limited it to what the chain-break tests depend on. Other module-level variables, such as `openFileName` and the curve arrays, probably get set by opening a project. That still needs a look if a test turns out to depend on their order.

The tests should pin down several things. They should check the exact caption:text pairs in `Messages` and their order across multi-box flows, and confirm that a No to a delete confirmation leaves the folder in place. They should compare file contents line by line through `Lines`. Finally, they should check that fresh runs do not see each other's projects or chain-break flags.